When the same brand row is posted twice at nearly the same time, both requests can pass the "does this brand already exist" check and both insert it, which leaves duplicate brand records. Concurrent posts of the same row should result in exactly one insert.

The add-brand method logs "AddBrndadata", opens a SqlConnection from the configured connection string, and logs "Before Checking Brand Method". It probably then queries for an existing brand and inserts only if none is found. That check-then-insert spans two separate database calls with nothing holding them together. Two requests for the same row can both see "not found" before either one inserts, and both then write. The simplest fix inside this class is to serialize the using block with a private static lock object. It must be static so that every BrandDataHandle instance, probably one per request, shares the same monitor. I wrap the using block itself, so the connection, the check and the insert all happen while the lock is held.

This only works within a single process. If the service runs in several worker processes, a unique constraint in the database would still be needed, and that is worth checking. The lock also serializes unrelated brands, which is acceptable at the expected volume. A test should fire two concurrent posts of the same row and confirm that exactly one record exists afterwards.